The test that jumps a new Scottish game straight to 30 June 2025 leaves the squad in an unrealistic state. No user renewals happen across those skipped seasons, so contracts are not what a played game would have. The squad should look as if the user had kept renewing, with roughly a third of contracts ending on 30 June 2025. That way the window-opening advance is tested against believable conditions.

Right now AWindowOpeningOnTheWeeklyUpdatesDayIsAdvancedThrough calls StartNewGame(Country.Scotland) and ignores its result. It then sets the date to 30 June 2025 and loops until 1 July. Jumping over six seasons skips every renewal the user would have made. The expiry years therefore stay at their start-of-game values, so the squad is probably stale or expired when the window opens. That makes the day-advance a poor test of a real season rollover.

I will keep the Club returned by StartNewGame. For each player from club._squadController.GetPlayers(), I will call ExtendContract with 2025 minus GetContractExpiryYear() plus _pID % 3. Players whose pID modulo 3 is zero land on 2025, and the rest land on 2026 or 2027. This is deterministic, unlike random picks, and it splits the squad about into thirds. I am assuming ExtendContract adds years to the current expiry, which still needs a check. The test's assertions stay the same.